The GetAPIVersion operation on the channel manager service contract is declared as a plain method returning a string. Its own note says a message contract is generated for it, and its neighbours such as GetPartners use one. It should follow that same request/response form.

Right now the interface declares GetAPIVersion with no parameters and a string result. It carries the same OperationContract and XmlSerializerFormat attributes as its neighbours. The CODEGEN note above it says a message contract is generated because the operation is neither RPC nor document wrapped. Operations like GetPartners follow that note and take a request type and return a response type. GetAPIVersion is the odd one out. I could rewrite the note instead, but the attributes and the surrounding pattern both point to the message-contract form, so I change the signature to match.

That needs request and response classes for GetAPIVersion. I add them as partial classes next to GetPartnersRequest, in the same style. Whatever implements this interface, probably the generated client class, and any callers of GetAPIVersion still need a look so their members and calls match the new signature. A test would probably pin down that a GetAPIVersion call goes through the client with the new request type and returns the response type.